In the custom dialog control, the loop that builds a button for each command stores it in a variable called `label`. The helper that walks nested layouts has the same kind of problem: its `Layout` cast is called `combineCell`. These names mislead anyone reading the code. Rename the locals so they say what they hold, with no change in behaviour.

In the dialog, the loop over `Commands` creates a `Button` and sets its binding context, upper-cased text, border radius (derived from the frame's corner radius), border width, colours and `Clicked` handler. It then adds it to `ButtonsPanel`, yet every access goes through a local named `label`. That suggests a Label where there is none. I'll rename it to `button` in every use. Nothing else in the body changes: same property values, same fallback colours when the configured colours are default, same handler. Then `Result` is still set from `Commands[DefaultCommandIndex]`.

The nested-apply helper has the same issue. It casts `view as Layout` into `combineCell`, which has nothing to do with cells, so I'll call it `layout`, including in the null check, the loop over `Children` and the `ChildAdded` subscription. These are pure local renames with no public surface, so there are no callers to update and no new tests to write. I just need to make sure the project still compiles and that existing dialog behaviour, buttons rendered and clicks handled, is unchanged.